Replaying a stored clip on the main screen does not work at all today. Opening a saved clip, or copying a clip's images into the multi-image display, throws NotSupportedException because the scan image treats all replay as part of an image engine that is absent from this build. Users should be able to open a clip and see its files in the right layout and areas, with the clip's active area selected and the live image frozen. The replay of in-memory record data and the processing engine can stay unsupported. Only file-based clip replay is needed.

Right now ScanImage throws NotSupportedException from ReplayClipImages, CopyClipImagesToMultiDisplay and CreateReplayVisual, all with the same "image replay engine is not part of this build" message. Every caller that opens a stored clip therefore fails. The class already has what a clip replay needs apart from the visual itself: FreezeAllVisual, UpdateMultiDisplayFormat, the CurrentVisuals map per area, ActiveImageArea, AreaCount and RaiseScanImageContentChanged. The gap is a replay visual that can hold a stored file. The new ReplayVisual, built on VisualBase with the probe manager, records the file, id and exam in SetRecord, returns false when the file is missing, and stays frozen. Decoding the frames stays out of scope.

I plan to have both entry points freeze the live visuals first and then go through one private Replay helper. For each (area, file path) pair, the helper creates a replay visual and calls SetRecord. Only when SetRecord succeeds does it set AreaIndicator, put the visual into CurrentVisuals and note the area. At the end it raises one content-changed event with an empty removed list and the areas it added. ReplayClipImages switches the layout to the clip's display format and active area before replaying, places each file at its own ReplayImageArea, and returns ActiveImageArea as it stands after that. CopyClipImagesToMultiDisplay leaves the current layout as it is. It places the files in turn starting at the given area, wrapping with modulo AreaCount(DisplayFormat), and then makes that area active. I am not touching the other replay overload, which still throws, and the process-manager paths. The class summary needs updating so that only those parts are described as unsupported.

There are edge cases to handle. A missing file is logged by the visual and skipped, so its area keeps the visual it had. The forceChangeDisplayFormat and forceUseReplayActiveArea flags are not acted on here, because UpdateMultiDisplayFormat is always called with the clip's values. Someone should check whether callers depend on those flags. If more files are copied than there are areas, the wrap makes later files overwrite earlier ones. The event reports only additions, so it would be worth confirming that listeners do not also expect the replaced live areas to be reported as removed.

Tests should cover these cases. Replaying a clip with existing files puts ReplayVisual instances with the right AreaIndicator and ImageFilePath into the expected areas. It returns the clip's active area and raises the event once with those areas. A nonexistent path leaves that area unchanged and is absent from the event. For the copy path, starting at a later area wraps around within the current layout, and the active area ends up being the one passed in.